The year-end bonus process class is misspelled as "YearAwardPocess", and a few other names are unclear (a UCBoth load handler called UCGroup_Load, variables like yearAwardInfo2 and modelParrar). Correct and clarify these names so the code is easier to read and search, without changing any behaviour.

This file picks a process explainer by TaxProcessType and, for the combined salary-and-bonus details, reduces the bonus by the unused threshold. It then calls YearAwardManager.Calc and uses the explainer's BuildText. In both places it names YearAwardPocess, a misspelling of the class that sits in ObraTo.Process beside GongZiProcess and LabourProcess. The fix is to rename the class to YearAwardProcess and then update every reference, including the two here. A type alias or a wrapper would leave the typo in place, so I don't use one. The rename only touches the identifier. The text slicing on the "= {0} - {1}" marker and the after-tax line stay exactly as they are.

In the same pass I rename the UCBoth load handler and its Load wiring to UCBoth_Load. I also rename yearAwardInfo2 and modelParrar to yearAwardInfo. I still need to search the rest of the project for any remaining YearAwardPocess uses so the build succeeds. A build plus a check that the details text is unchanged is enough verification.